Several gameplay and flow tests each open the pause menu with their own copy of the same steps: press the pause button, fire it, then wait for the menu. The copies have drifted. One waits until the menu view is also idle, another only until the view type matches, so its assertions can run while the transition is still settling. Opening the pause menu should be one shared step that always waits for a settled menu and hands it back.

Today the start-over test in GameplayTests calls OnButtonDown and OnButtonFire on GameUI.Instance.PausePanel.UIButton, then waits with RunUntil only until FlowManager.Instance.CurrentView is a PauseMenuView. The resume-button test in FlowTests does the same presses but waits for FlowManager.Instance.IsIdle as well. The looser wait is the likely cause of flakiness: the view may be current but still mid-transition. After the wait, both tests look at FlowManager.Instance.CurrentView again to find what they need, either the m_ResetLevelButton field or the ResumeButton transform. That repeated lookup is a second place where the two tests can go out of step.

I'll add a static helper on GameplayBoot, next to Run and RunUntil. It presses the button, waits until the view is a PauseMenuView and the flow manager is idle, and returns that view typed as PauseMenuView. Callers then read fields from what the helper returns instead of looking up CurrentView themselves. I'm putting it on GameplayBoot rather than in one test class because FlowTests and GameplayTests both use it, and BossTests is already moving its private BootLevel and RunUntil copies onto GameplayBoot. The start-over test keeps its 0.2-second run and its IsPaused assertion after opening the menu. The tests should confirm that the returned view is the idle current view, and that both the reset and resume buttons still work through it.